Several race behaviours misbehave, and the race tests do not catch them. Thrust and boost push a boat sideways once it is far from the world origin. Hiding and showing the crow's nest leaves the spring booster visuals hidden for good. A boat that has finished and drifts back over the line changes its camera. A boat that is upside down, rights itself briefly, then flips again is probably reset too early because earlier upside-down time still counts. I want these fixed, and I want race tests that fail if any of them comes back.

The worst bug is in the boat controller. It turns the local thrust vector f, and the boost vector f2, into world space with transform.TransformPoint. That adds the boat's position to a direction. Near the origin the added position is small next to the force, so it goes unnoticed. At x = 3000 it swamps the force and drives the boat sideways. Using TransformDirection for both fixes it. The point of application for the boost still needs TransformPoint, because that one really is a position. The test puts boat 0 at x = 3000 and holds W, then refuels and fires a boost with E. Each time it checks that sideways speed stays under 2% of the backward z speed. The boost is read in Update and applied in the next physics step, so the test waits one extra frame.

The spring booster visuals copy the crow's nest's active state by calling SetActive on their own object. Once that object is inactive its Update no longer runs, so it never turns itself back on. The object should stay active and toggle its children instead, comparing against springTransform's state. The test hides and shows crowVisuals for a frame each, then checks that the spring is active in the hierarchy.

For the finish line, I read camera.distance on boat 0's enabled STBBoatCamera after the race. In the one-lap case I hit gate 0 again and require the distance to stay the same. The upside-down test first holds the boat flipped for 60 frames, rights it for one frame, clears the output, then flips it again. It should still be upside down after 100 frames, so the reset timer has to restart whenever the boat rights itself. I still need to check where the camera and reset code live; they are probably in the race manager or the boat controller.

Related fixes go in alongside. SeasickMeter should set lastRotation in Start, so the first step does not count a turn from the identity rotation. An overworld test then checks that the meter stays near zero in calm water. The WeatherMaker rotator should spin about Vector3.up in local space. STDTrack should clear the mesh before rebuilding it, and destroy the collider meshes along with their objects.